The revision extension classes, such as ActivityBacklogSettingsRevisionExtension and its siblings for backlog item settings and mail-derived relationships, are full of redundant noise. There are explicit casts on null returns, casts of a new List to IList, and delegate casts wrapped around lambdas. This makes the wrappers harder to read and review. I want these redundant casts gone so the code reads as ordinary C#, with identical behaviour, return values and exceptions.

Today the single-revision lookup in ActivityBacklogSettingsRevisionExtension falls through to a null that is cast to ActivityBacklogSettingsRevision. GetRevisionsByRevisionTime builds its result by casting a new List of revisions to IList. It also filters the instance's revisions with a lambda wrapped in a (Func<IDomainElementRevision, bool>) cast. None of these casts does anything. The return type already fixes the type of null, List already implements IList, and Where<IDomainElementRevision> already fixes the delegate type for the lambda.

I am removing each cast in place and leaving the structure alone. I considered rewriting the loop as a single Select(...).ToList(), but that goes beyond a pure cleanup, and the sibling extension classes use the same foreach shape that they are also cleaning up. The behaviour has to stay exact:
- An ArgumentException is still thrown only when start is strictly greater than end, so equal times are still accepted.
- A missing Instance still yields an empty list, never null.
- Only revisions with the ActivityBacklogSettings subtype name are wrapped.

The same mechanical cleanup applies to the item-settings and mail relationship extensions, the mail revision extension, and MailDerivedReqRshpRevision. In MailDerivedReqRshpRevision, dropping the IElementRevision cast on Instance probably depends on the Instance type exposing StereoType and AllProperties, which still needs a look. Existing tests should cover:
- the equal-bounds case,
- the reversed-range exception,
- the null-instance empty list,
- subtype filtering.